The "iterator source not set" sentinel is spelled differently from one control or template to the next, so the same unset state appears under several names. It should have one consistent spelling everywhere, so that checks for "no source configured" read alike and cannot drift apart.

In this control, two checks depend on whether an iterator source is configured. The first decides whether data-bound rows are appended after the fixed Items; it runs when IteratorSource differs from the unset value or when Source is not blank. The second rejects the setup with "ItemValuePath is mandatory when IteratorSource is defined" when a source is set but ItemValuePath is blank. Both checks compare against IteratorSourceTypeEnum.None. Elsewhere, the "unset" sentinels are being standardised on the NonDefini spelling: the element enums move from None, Aucun, Inconnu and ObjetVide to NonDefini. The iterator-source enum is probably being renamed to IterateurSourceEnum with the same sentinel.

I will keep the logic as it is and change only the enum reference in both conditions, because the meaning of the sentinel does not change. Other uses of IteratorSourceTypeEnum across the project will need a look too, since the old name probably stops compiling once the enum is renamed. Serialized or configured values of the old None member also need checking, in case they are stored by name. A test should confirm that an unset source with a blank Source adds no bound rows. It should also confirm that a set source with an empty ItemValuePath still fails with the same message.